Replacing an action in a PDF action collection by index changes only the in-memory list, so the saved PDF still has the old action. Loading an actions array where some entries are skipped can also fail or misplace actions. Both should keep the collection and the PDF array consistent.

Right now SetItem calls only base.SetItem, and its comment says the underlying array keeps the old action. So assigning collection[i] = newAction never reaches cosActions, and the old action is what gets written out. To fix this, I keep a reference to the old action before the base call. I then find its CosAction in cosActions, remove it, and insert the new action's CosAction at the same position so the array order is kept. If the old entry isn't found in the array, I leave the array alone rather than guess a position. One oddity: if the same dictionary appears twice, IndexOf and Remove both act on the first occurrence, which is consistent at least.

The constructor loop has a related problem. It calls base.InsertItem(i, action) with the array index i. When an entry is probably skipped because it isn't an action dictionary, i runs ahead of the list's Count, and that insert is out of range. Appending at this.Count keeps the list dense and in array order. Tests should cover two cases. First, replacing an action updates the underlying array at the same slot. Second, an array containing non-action entries loads without error, in order.